In table management, Rebalance and "close table" have problems. Rebalance moves players around only in the in-memory view and drops closed tables from the list. Nothing is saved, and the players are never told where they now sit. "Close table" asks which table should be closed, but on confirmation it just runs a general rebalance, which may close some other table or none at all. Both actions should show the balancing plan to the director, who can then apply it so it is actually recorded. Closing a chosen table should close that exact table, or say plainly that the other tables have no room for its players.

Today `Rebalance` computes a plan with `_balancing.ComputePlan` and then applies each move itself. It copies the player and stack into the first free seat of the target table and clears the source seat. After that it calls `ReplaceTables` without the closed tables and sets the "balanced" message. None of this is saved. The seat lookup uses `First()` and only works because the plan never sends a player to a full table. `CloseTable_Click` also just calls `Rebalance`, so the table the dialog names is not necessarily the one that gets closed.

I'll narrow `Rebalance` so it only computes the plan. It returns the plan, or null with the "already balanced" message when the plan is empty. The view passes the plan to a plan window that saves the moves and closures and announces the new seats. Keeping the saving in that window, not in the view model, means there is only one place that writes balancing results. The "balanced" message moves to the view and is set only if the window reports that the plan was applied, so cancelling does not claim success.

For closing a specific table I add `CloseTablePlan`. The merge closes the highest-numbered table first, so I hand in a copy of the target with `Number = int.MaxValue`, the same id, seats and `MaxSeats`, in place of the original. If the resulting plan closes the target id, I return it. Otherwise I set the "no room" message with the table name and return null. This relies on the balancing service's ordering rule, and a test should pin it down. Closing a low-numbered table must produce a plan whose `ClosedTableIds` contains that id. When capacity is too tight, the result must be null and the message set. Rebalance on balanced tables must return null. The `tables.vm.closeTableNoRoom` string needs adding to the localisation resources.